When a stereotype or keyword's appliesTo names one metaclass kind, any UML type that implements IStructuredClassifier is still reported as matching, even if appliesTo names a different kind. Structured classifiers should match only when appliesTo actually names a structured classifier.

In this fallback branch, the code looks up the type definition for umlType through ModelTypeDefinitions.Uml.GetTypeDefinition. It returns true whenever that definition's ImplementedInterfaces includes one named "IStructuredClassifier". It never looks at appliesTo. The existing comment admits this, so every structured classifier kind accepts every keyword that reaches this branch, whatever kind the keyword targets. I want to keep the interface check but also require appliesTo to equal "structuredclassifier", compared with InvariantCultureIgnoreCase so that casing in model data does not matter. I am keeping the comparison inline rather than adding a lookup table, because only this one abstract kind needs handling here.

A test should check three things. A structured-classifier type must be rejected when appliesTo names some other kind. It must be accepted for "StructuredClassifier" in any casing. Non-structured types must still return false. A null appliesTo simply yields false with string.Equals. Callers that relied on the old blanket acceptance probably need a look.